The login-flow test treats "sign7" as the first button under activityBtns2. The server now refuses the 7-day sign-in below level 3, so a fresh known user never gets that button. The test should check for a button that is always there, so it keeps guarding the login order.

The test splits the output at the point where the player goes back. It checks that sign7 does not show before OnSDKLoginSuccess, that the LoginRequest goes out before the PingRequest and the ZJBTaskRequest, and that activityBtns2 lists "sign7" first. A known user has won only the first level. The server gives error 1131 for the sign-in at level 2, so sign7 is gone from that list. That makes both the DoesNotContain check and the Contains check on "sign7" wrong, and the DoesNotContain check could now pass for the wrong reason.

I'll anchor on cakeTowerBtn instead. At low levels it is the button that stays, since the sign-in opens at 3 and the turntable at 4, and it sits first under activityBtns2. I'd rather not raise this user's level to bring sign7 back, because that would change the login path this test is meant to cover. What the test should still pin down is that no activity button appears before the SDK login succeeds, and that the list appears after login.